The personal cycle list control no longer builds against the current shared APIs. Its base initialization and its priority grouping rule building use call forms that no longer compile. It needs to build again, with the same initialization, sort and grouping behaviour as before.

Right now the control calls base.Initialize(columnsList), and the fallback path with no live cycle grid calls the static PriorityGroupingRulesModel.BuildRules(false, currentMetaData). Both forms appear to have gone out of date. The comment just above the first call says the columns are already stored on WorkListDefinition before base.Initialize runs. So passing columnsList again is redundant, and the parameterless Initialize probably reads them from the definition. The grouping rules model is now probably reached through an Instance member rather than through static methods. I'm keeping the fix to adapting the call sites. I'm not adding an overload back on the base or a static wrapper on the model, because that would bring back the duplicated column hand-off.

Nothing else in the flow changes. ActiveSort is still turned off after base.Initialize, the shown sort still comes from SyncGrids, and the grouping state still comes from GroupingStatePreference. I still need to confirm that the definition holds columnsList before Initialize is called. A test should check that the grid ends up with the definition's columns, and that with no cycle grid the content view gets rules built from PersonalCycleListMetaData.